Several pass-through methods in the QUARORO.Sci service wrappers copy the backend's reply into a local `response` variable and then return that variable on the next line. This covers ReleaseScanner, GetState, GetOperationXml, GetScannerXml, GetResponseXml, SetBaselineOperationXml and GetSciVersion, and the same pattern appears in the sibling classes. The variable adds noise and hides how thin these wrappers are. Each should return the call's result directly. Behaviour, return values and exception flow must stay exactly as they are.

Right now each wrapper method checks whether `_norriTra` is null and returns "No Service" if so. Otherwise it calls the matching method on `_norriTra`, stores the string in `response`, and returns it. GetSciVersion does the same with a string built from the four `SciVersion` parts cast to int and joined with dots. The temporary does nothing. It isn't logged, transformed or inspected. It just makes these methods look busier than they are, which matters because they are the seam COM callers go through.

I'll fold each pair into a single direct return. I'm leaving the null guard and its "No Service" text alone. I'm also keeping the comment about remoting exceptions, because its point still holds: nothing here catches them, so they reach the COM caller. Returning the call directly doesn't change evaluation order or when an exception surfaces. I considered a larger cleanup, such as expression-bodied members or a shared helper for the null check, but that would touch more than needed and mix a refactor with style. StartOperation has its own body, and I'm leaving it as it is.

The same pattern is in the other classes. The duplicate GetSciVersion and the private claim path that creates a `ScannerService` and returns its ClaimScanner result should get the same treatment so the classes stay consistent. The comment above that claim path describes behaviour I'm not changing. Existing tests should pass unchanged. If coverage is thin, a test should check that "No Service" comes back when the backend is null, that backend strings pass through untouched, that GetSciVersion keeps its dotted format, and that an exception from the backend still reaches the caller.